When a query result has a value that contains a line break, the data file that is written from the dataset gets split at that break. One row then spills onto several lines, and the report built from the file loses or scrambles that row. Each dataset row should stay on exactly one line in the file, even when its text spans lines.

In Common, the loop over the columns of each row in ds.Tables(dsname) appends Item(x).ToString straight into a StringBuilder, which is added to ArrBioData. Between fields it puts the delimiter wrapped in Chr(34). Nothing cleans the value first, so text holding CR, LF or CRLF writes raw newlines into the record. The file is probably read back one line per row, so the row falls apart. A connection-statistics entry whose SQL text reads "SELECT '...'" then a line feed then "AS probe" is exactly this case.

I could quote or escape the newlines, but the reader is line-based, so I turn every line break into a single space. I replace vbCrLf before vbCr and vbLf so that a CRLF pair gives one space, not two. The test should run a query with a line feed in its text. It should then check that the cnnstats report shows the marker and "AS probe" together with no tag between them, meaning they stay in one cell.